Two play-mode tests about the E key and pickups depend on whatever pickups the spawners have already made. In Jobs, the prompt test places a pickup while two spawned ones may still be near the player. EIgnoredWhenTouchingNoPickup assumes exactly one pickup exists and that the player touches none. Both should control their own pickups so they pass reliably.

Today Pickups() finds every active scene object with an Energy component. The Jobs test waits 1.6 seconds, checks that there are two, and then places its own pickup at 0, 0 to check the clickE prompt. The spawned pickups are still there, so the prompt could already be lit by one of them, and the test would pass even if the new placement did nothing. EIgnoredWhenTouchingNoPickup presses E and asserts Assert.Single(Pickups()). That only holds if exactly one pickup happens to exist, and nothing makes sure the player is clear of it.

I'll add a shared helper in Play that destroys every current pickup and then waits 0.05, because Object.Destroy only takes effect at the end of the frame. Both tests call it before placing their own pickup. The rules test then places its own pickup at 3, 0, a known spot away from the player. After pressing E it also waits 0.05, so any pickup handling has a chance to run. It then checks that energy stays within 0.1 of its old value and that this exact pickup is still in Engine.scene. Checking the object itself, not a count, keeps the test safe from spawners that add pickups during it. I still need to confirm that 3, 0 is really outside the player's pickup range.